In the settings window, the dictionary that holds every input control by key is named `_f`. It is read and written in many places: the text, path, checkbox and combo builders, and the helpers that read values back. A one-letter name tells a reader nothing about what the collection holds, and it makes the read-back code harder to follow. I want it renamed to something descriptive so the window's code reads clearly. Behaviour must not change. The same keys map to the same controls, and settings load and save exactly as they do now.

Right now `SettingsWindow` keeps a private readonly `Dictionary<string, FrameworkElement>` named `_f`. Each builder registers the control it creates under a key. The text-box builders store a `TextBox`. The path builder stores a `DockPanel` whose `Tag` points at the inner `TextBox`. The checkbox builder stores a `CheckBox`, and `Combo<TE>` stores a `ComboBox`. On the way back, the local function `T`, `C(string)` and `C<TE>(string)` look the key up and cast it with `as`. The code works. The only problem is the name: `_f` hides the fact that this is the registry of editable fields, and the short helper names `T` and `C` make the read-back path even more cryptic.

I'm renaming it to `_fields`. I considered splitting it into one dictionary per control type so the `as` casts would go away. That would change how `T` falls back from `TextBox` to `DockPanel`, and it would make the task bigger than a readability fix. I'm keeping one map and changing only the name. I'm also leaving `T` and `C` alone for now. Renaming them would touch every call site, and the field is the part that is shared across the whole class.

Every reference has to move together: the declaration and initializer, the two lookups inside `T`, the assignments in each builder, and the lookups in both `C` overloads. The field is private, so nothing outside the class can reference it. The compiler will catch any use I miss. In the same pass I'm doing a similar cleanup in the PDM copy code. There, `copyErrorName` becomes `copyError` because it holds a full description, not just a name. The `GetFileCopy` ref arguments `relPath` and `dummyDest` get names that match what they are, `versionOrRevision` and `destFolder`. None of that affects this file.

No behaviour changes, so tests should confirm that nothing moved. Opening the settings window, editing one text field, one path field, one checkbox and one combo, and saving should give the same `MigrationSettings` values as before. Keys that are not registered still throw on lookup exactly as they did, because the indexer is unchanged.